Opening or refreshing the main window flags several values as entered by hand, even though the pilot typed nothing. When the window fills its text boxes from the stored data, the destination airport, apron, new level and transition altitude are all marked as manual edits. After that, values meant to update on their own are treated as pilot-owned and probably stop updating. Only real typing by the pilot should count as a manual edit. Filling the window from existing data should leave each value's update state as it was.

Each of the TextChanged handlers for textBoxDestAirport, textBoxApron, textBoxNewLevel and textBoxTrAlt copies the box text into its CCommon field. Each also sets that field's update to DataUpdate.MANUAL. InitializeWindow writes CCommon values into these same boxes by assigning .Text. Assigning Text raises TextChanged whenever the text really changes, so every window setup marks those values as manual. Whatever decides to overwrite only non-manual values, probably the code that fills data in automatically, then leaves them alone. That looks like the pilot froze the fields.

The handlers cannot tell a programmatic assignment from a keystroke, so I'll add a form-level bool, initializingWindow. It is set true just before the text boxes are filled in InitializeWindow and set false after textBoxTrAlt is filled, at the end. The four handlers skip the MANUAL marking while the bool is true. One other option is to detach and reattach each handler around the assignments, but that means repeating the event wiring for every box and is easy to get out of sync. Another is to compare the new text with the stored value, but the destination airport handler stores the text upper-cased, so the comparison is fiddly. The bool is one check per handler and leaves the rest of each handler alone.

The value copying must still run during setup. For example, the destination airport is still upper-cased and stored, and the transition altitude parsing still happens. So only the update assignment sits behind the check. textBoxRwy and the other boxes filled between those two points also go through handlers. I still need to check whether any of them mark MANUAL, and if so guard them the same way. I also need to look at the callers of InitializeWindow to confirm nothing expects the old marking.

A test should set a field's update to something other than MANUAL and run InitializeWindow with a differing value. It should then check that the update state is unchanged while the text box and value match. A second case should change the text after setup, standing in for pilot typing, and check that the field then becomes MANUAL.